The territory report writer still uses data-access names that the congregation data layer has renamed: the last-completed date, the checkout date and the territory number. It also still uses an export-format member name that the format enum now spells differently. Until it matches those names, the project won't build. The report should keep its current ordering, filtering and output formats, and use the same "latest completion including history" date that the other exporters now use.

The writer orders territories by their last completion date, where a null date sorts first, and then by area name. It skips any territory that has a current checkout date. For each remaining territory it writes the area name, the display number and the last completed date, and it saves the result as Docx or PDF. The calls it makes (GetLastCompletedDate, GetCheckoutDate, GetTerritoryNumber) and ExportFormat.Pdf no longer match the renamed API. The assignment exporter and the card builder have already moved to GetLatestTerritoryCompleteDateWithHistorical, GetDbTerritoryDisplayNumberById and ExportFormat.PDF. The checkout lookup probably becomes GetCurrentTerritoryCheckoutDate, and it still takes the same territory ID and true flag.

I'm renaming the calls in place and not wrapping the old names in shims, so that every exporter uses the same date source. The sort key and the displayed date must come from the same method, or a row could appear out of order compared with the date it shows. The "WithHistorical" name suggests this lookup may also count historical completions, so the result could differ slightly from before. That probably needs a check. The row counter and the rule that rows stay contiguous do not change. A test should pin down four things: never-completed territories sort first, ties sort by area name, checked-out territories are left out, and the PDF branch still produces a PDF.